Two problems with Dahua terminals. After a sync, some employees can be missing from the device until a second sync runs. A full sync should leave every active employee on the device. Separately, a card number with leading zeros, such as "0012345678", is not matched to its owner, because the device stores it as eight hex digits ("00BC614E").

In the user sync I read the device's users once with GetTerminalDeviceUsers. I pass that same list to SyncDeleteUsers and then to SyncUpdateUsers. The delete step can remove users from the device that still have to be pushed back, probably by clearing more than just the stale entries. SyncUpdateUsers then compares dbUsers against the old list, thinks those users are still present, and skips them. Only the next sync restores them. The simplest fix is to read the device users again before the update step rather than trying to patch the old list by hand. A test should assert that both 1001 and 1002 are on the device after the first SyncTerminal, with 1001 already present beforehand.

For cards, the conversion only applies to purely numeric input longer than 8 characters. It uses ToString("X"), which drops the high zero nibbles, so 12345678 becomes "BC614E" and never matches the device's "00BC614E". Formatting with "X8" pads to at least eight digits and leaves longer values unchanged, so "1234567890" still gives "499602D2". Shorter inputs stay compared as text. I'll update the comment and make the TestTerminal test use "0012345678" against a stored "00BC614E".